The message severity used when an IFC attribute cannot be parsed is still written in all-caps, as `Messages.Type.ERROR`, in the entity readers, including the Ifc2x3 `IfcTransformerType` reader. That clashes with the usual .NET naming for enum members. We want these readers to report parse failures as `Messages.Type.Error` instead. The goal is for the code base to use one consistent spelling of the severity. Behaviour should not change: the same failures are reported with the same message text, and the same fallback values are used afterwards.

The Ifc2x3 `IfcTransformerType` reader walks its data list one attribute at a time. It takes `data[i]` if the index is in range, and otherwise "$". It then calls `ImportIO.TryFromIfcString` on that value. When a parse fails, it sets `noerrors` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, the id and the expected type. It then puts a fallback in the out variable. Id fields get `Entry<IfcId>(DataEntry.Null, IfcId.Null)`, set fields get `ImportIO.EmptyIfcIdCollection`, and the predefined type gets `IfcTransformerTypeEnum.NULL`. At the end it returns the flag along with a new `IfcTransformerType`.

The only thing that needs to change is the name of the severity passed to `Messages.Handle`. I am moving the error severity to the PascalCase name `Error`. The old spelling is probably no longer the name that `Messages.Type` uses, so every place that still uses `ERROR` has to switch, or it will no longer compile against the new name. This reader has nine such calls, one for each attribute after the global id that is in view: ownerHistory, name, description, applicableOccurrence, hasPropertySets, representationMaps, tag, elementType and predefinedType. I will rename each one and leave everything else alone.

I considered keeping `ERROR` as an obsolete alias that points to the same value. That would let call sites move over gradually. But it would leave two spellings of one severity, which is exactly the inconsistency I want to remove. It would also fill the build with obsolete-usage warnings across the many entity readers. A straight rename at every call site is simpler and leaves no second name behind.

There are other places to update. The same pattern appears in the matching readers in the other schema namespaces. I know of `IfcTransformerType` in Ifc4 and Ifc4x3Add2 and `IfcLightIntensityDistribution` in Ifc2x3, and there are probably many more entity readers with the same shape. Each of them needs the same rename, done consistently, or the build breaks in whichever one is missed. I also need to check anything that consumes message types. Switch statements or filters in the message handler would break on a rename. So would anything that formats the severity with `ToString()`, because that text would change from "ERROR" to "Error", and a log scraper or a test that matches on that text would notice.

For edge cases, the behaviour around each failure should stay exactly as it is. The message text still starts with "IfcTransformerType", followed by the id and "Cannot parse Entry<...> from", then the raw value. The flag still goes false. The set fallbacks stay the shared empty collection rather than null, as the existing comment describes, so later comparisons and hashing can still skip null checks. A missing trailing attribute still defaults to "$", so short data rows behave as before.

A test should give the reader a row with one malformed attribute, for example an unparsable entry in the hasPropertySets slot. It should then check four things. First, exactly one message is raised with severity `Messages.Type.Error` and the unchanged message text. Second, the returned flag is false. Third, the entity is still built. Fourth, the failed field holds the empty collection. A second case with a well-formed row should return true and raise no messages. That confirms the rename did not turn a successful parse into a reported failure.